The test helper that returns to the title screen does not leave the game the way a player does. If a challenge is running, it is never ended or saved, so later tests inherit a stale mode. Returning to the title should work the way choosing the main menu entry in the system menu does.

Right now ToTitle boots, stops all UI input through UiInputMod.stopAll, closes opened UI, clears BackMod, and runs TitlePannel.run directly, which copies what the intro story's last page does. That skips whatever cleanup the real main-menu path does. In particular, if SaveData.GameMode is 1, probably a challenge, nothing saves it or resets the mode to 0. Tests that follow then start in the wrong mode. Rather than keep adding manual teardown calls, I'd invoke SystemPannel.ToMainMenu with true, so the helper follows the same route as the player's menu entry and picks up any future cleanup on its own.

I still need to confirm that ToMainMenu handles the input, UI and back-stack cleanup that the current code does by hand. I also need to check what its true argument means. The challenge branch calls SaveDataFunc.crudSaveData before setting GameMode to 0, so the ending state is saved. Frames(5) stays as it is. A test should start a challenge, call ToTitle, and then assert that GameMode is 0 and the title menu is open.